When an item is merged into a group, it is skipped whenever an item with the same Id exists in any other group, so groups end up missing items they should receive. Separately, the table built from the XML document lists individual items, but it should list the groups. Both should reflect the document's group structure correctly.

In the merge code, for each source item I take its Id and look in the target group's Items node with "//Item[Id='…']". Because the expression starts with "//", SelectSingleNode ignores the Items context node and searches the whole document. A match in any group therefore sets oXmlNodeItemCopy to non-null, and ImportNode/AppendChild never runs for this group. I drop the leading "//" so the path is relative to the group's Items node, making the duplicate check per-group. A test should merge an item whose Id already exists in a different group and assert that it is appended here. It should also confirm that an item already present in the same group is not duplicated.

In the table-building method, the guard checks for "//Items", but the rows come from "//Item", so each row is an individual item. The wanted listing is per group, so I select "//Group" instead. The Id, Descripcion and Value columns stay the same. I still need to check that the loop body reads those children from each Group node and handles a group that lacks one of them. Otherwise SelectSingleNode returns null there.